The wall force report still gets its load case captions through the building's own name lookup. It also builds its designer resources from the old report type, which is being versioned. Captions for linear and non-linear results should come from the DIN EN 1998 norm class. The report's resources should keep loading after the rename.

This report builds a caption for each load case based on resType. Case 0 is linear and case 1 is non-linear, and both call building.GetLongLoadcaseName(lc, flag). Case 2, the envelope, reads building.me.buildingForces[lc].desc. The report class is being renamed to CustomReport_WallForce_032, along with the other _032 types such as ExportForm_032. InitializeComponent still passes typeof(CustomReport_WallForce) to ComponentResourceManager, and that no longer names the report type. I point it at CustomReport_WallForce_032 so resources are looked up under the new name.

For the captions I call DIN_EN_1998_NA_DE_DIN_1996_3D_EasyFEM.GetLongLoadcaseName(lc, flag, building) and pass the building in, as the sibling report does. The true/false flag stays with each case. The envelope path stays unchanged. I still need to check that the renamed .resx resources exist. A test should pin down that linear and non-linear captions match what the norm method returns, and that the report initialises without missing resources.